The position-history report test fails on any machine whose culture does not format dates as month/day/year with a 24-hour clock. The test has a hard-coded expected URL. It should pass regardless of the machine's locale, so the suite stays reliable for every developer and CI agent.

Right now the test matches the report URL against a regex that has the dates written in literally as 12/01/2026%2000:00:00 and 12/02/2026%2000:00:00. The app probably builds fromDate and toDate by calling the default DateTime.ToString() and replacing spaces with %20. That makes the query string depend on the current culture, while the test assumes one specific format. I'm keeping the app's behaviour as it is and only fixing the test. A small local function, Day, formats December 1st and 2nd of 2026 the same way and escapes spaces as %20. I build the expected text from it. That needs a `using System` for DateTime.

Those formatted dates can contain regex metacharacters, such as dots in some cultures' separators. Because of that, I'm switching from Assert.Matches to Assert.Contains with a plain interpolated string. The dots in the host no longer need escaping, and the captured key is inserted literally. The test still pins down the whole URL, including the granularity of 15 and trailerId TRAILER-1.